Subscription scheduling no longer builds now that the project uses a Quartz release whose scheduler methods return tasks instead of plain results. Checks like whether a job or trigger exists, and calls that delete jobs, store jobs or schedule triggers, are written as if they return bool or DateTimeOffset right away. I need the subscription scheduling logic, and the report setting removal scheduling next to it, to compile and behave exactly as before: same job and trigger keys, same delete-then-rebuild order, same removal of expired subscriptions' jobs. Otherwise deliveries stop being scheduled.

Today the scheduling code treats every IScheduler call as synchronous. When it provisions a subscription, it checks CheckExists(jobKey) and calls DeleteJob if the job is there, which also drops the old triggers. It then stores the rebuilt job with AddJob(job, true) and creates triggers through one of several helpers. Each helper guards on CheckExists(triggerKey) before calling ScheduleJob, and some keep the returned DateTimeOffset in a local. Expired subscriptions get the same check-then-delete treatment. With the newer Quartz API all of these return Task or Task<T>. An if on a Task<bool> does not compile, and neither does assigning a Task<DateTimeOffset> to a DateTimeOffset.

Calls whose result is discarded, such as AddJob, DeleteJob and ScheduleJob, would still compile, and that worries me more than the build errors. They would start work and return at once. The comment before the trigger creation says it must run after AddJob, because the triggers are built with ForJob(job) and need the job already stored. If AddJob is not awaited, that ordering is no longer guaranteed. An unawaited DeleteJob could also race the AddJob that replaces it. So every call site has to wait for its task, not only the ones the compiler complains about.

One option is to make these methods async and await throughout. That would spread through every trigger helper and the method above them. The entry point sits in a synchronous flow, and the helpers return void, so going async would mean changing signatures up the call chain, which is probably more than this upgrade should touch. Instead I block on each call with GetAwaiter().GetResult(). I prefer that to .Result or .Wait() because it rethrows the original exception, not an AggregateException, so any existing error handling and logging see the same exception types as before. The report setting job scheduling code needs the same pattern, and new scheduling code elsewhere in the project already uses it, which keeps things consistent.

Blocking on tasks can deadlock if a synchronization context is captured. This code probably runs inside a Quartz job or at service startup, where there is none, but I still need to check every caller before I rely on that. The locals del, schedule and ft become the unwrapped values, so the later logging, which reads trigger.GetNextFireTimeUtc(), behaves as before. Behaviour otherwise stays as it was. Jobs are still deleted before being rebuilt, AddJob still replaces, and the trigger helpers still skip a key that already exists.

Beyond this file, the report setting job scheduling needs the same treatment for CheckExists, DeleteJob and AddJob, and its AddTrigger likely does too. I should search the whole project for other IScheduler calls that still compile only because their results are ignored. Scheduler creation and startup also change shape under the new API, since getting the default scheduler and calling Start return tasks, so those places need checking as well.

A test should use an in-memory scheduler and provision a subscription for each recurrence type. It should assert that the job exists under the subscription id in the job group. It should check that the expected triggers exist: the id_day keys in the subscription's group for selected days, and the subscription id key otherwise. Running provisioning a second time should rebuild the job and triggers without throwing. An expired subscription's job should be gone afterwards. One more check: a failure from the scheduler should come out with its original exception type, not wrapped.